The add and update paths of this sample entity component call CheckNewEntityRules and ValidateNewEntity with an argument label that probably no longer matches their parameter name, so the code probably does not compile. It needs to build again without changing validation order or behaviour.

The add path calls CheckNewEntityRules and then ValidateNewEntity, and the update path calls CheckNewEntityRules before CheckUpdateEntityRules. All of these calls pass the argument as "entity:". In C#, a named argument must match the parameter name exactly. I expect these two methods now take a parameter called newEntity, so the "entity:" label probably fails to bind. That needs a quick check against their declarations. The fix is to relabel the three calls to "newEntity:". I could drop the labels and pass the argument by position, but the neighbouring rule-check calls use named arguments, so I keep that style.

CheckUpdateEntityRules keeps "entity:" because its parameter name is unaffected, as far as I can tell. The call order stays the same, so a null entity still fails CheckNewEntityRules with NewEntityIsNull before ValidateNewEntity reads SampleCode. The ShiftCount clearing logic is untouched. Since behaviour does not change, a successful build plus the existing add and update tests, including the null-entity case, should be enough to confirm the fix.